Two problems show up when processed tachograph charts are saved. A chart whose driver is not identified is stored with a driver id of 0 instead of having no driver, so it looks linked to a driver that does not exist. A chart created in the store for the first time also gets no day start or end dates, even though its activities give them. Unassigned charts should be stored without a driver, and new charts should get their day bounds right away.

When the chart entity is built from a processed chart, `DriverEntityId` is set from `processedChart.Driver.DriverId?.Value ?? 0`. A missing driver becomes 0, which probably points to no real driver row and hides the fact that the chart is unassigned. I want to pass the nullable value straight through. That only compiles if `DriverEntityId` on `DriverTachographChartEntity` is nullable, so the entity, its mapping and probably a schema migration have to change too. Any code that tests for 0 to mean "no driver" still needs a look.

In the update path, a chart missing from the store is created with only the basic fields, and the comment says it keeps its default day bounds. Only an existing chart gets `DayStartDate` and `DayEndDate`, from the first and last activities that are not manual entries. I'll set the same bounds on the new chart when I create it. I'll use `FirstOrDefault` and `LastOrDefault` with a fallback to `default(DateTime)` rather than reusing `First` and `Last`, so that a chart with no activities, or only manual ones, is still created instead of throwing. The comment needs rewording to match. Tests should cover four cases: a processed chart without a driver id stores a null driver, a new chart gets start and end from the non-manual activities, a new chart whose activities are all manual gets the default dates, and a new chart with no activities at all also gets the default dates.